In the horse's healing check, the illness counter taken from `s_horseProperties[9]` ends up in variables named `a` and `nativeString`. These names say nothing about the value and make the logic that starts and ends healing hard to follow. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

Right now `s_horseProperties[9]` is coerced to a string and stored in `a`. Then it is copied into `nativeString`, which is read by the two `UnityBuiltins.parseInt` comparisons. When not healing, with property 8 non-empty and the counter above 0, the code calls `HealingStart`. When healing, with property 8 empty and the counter equal to 0, it calls `HealingEnd`. The extra copy adds nothing, and neither name says that this is the illness counter. I'll use one well-named local, `s_illnessCounter`, assign it in both branches of the `is string` check, and drop the copy. The `s_` prefix matches fields like `s_horseProperties`.

This is only a rename plus removing an alias, so every comparison and call stays the same. I'm leaving property 8 unnamed for now because I'm less sure what it means. I should still check that nothing later in the method uses `a` or `nativeString`. A test, if there is one, should confirm that healing still starts at a counter above 0 and ends at exactly 0 under the same property-8 conditions.